The new in-memory item caches for data series read their limits (how many items, how long, whether expired items stay weakly held) from settings, but nothing registers those settings with the communication settings setup. The caches therefore cannot load a configured or default value. Register those settings so the cache limits can be set and take effect.

The registration method in this file already wires up the communication settings. It adds a type mapping for the connector configuration and registers ICommunicationState, IOnDiskCacheConfiguration and the dictionary attribute collection configuration, each with a configurator hook. The new ItemCacheBase loads IItemMemoryCacheConfiguration from the ISettingsRepository in its constructor, using an optional configuration name. Until that interface is registered against ItemMemoryCacheConfiguration, the load probably cannot resolve a concrete settings type. I follow the on-disk cache line: a RegisterSetting call with the interface, the class and configurator.ConfigureSeriesMemoryCacheConfiguration(), plus a using for ZallaRen.DataSeries.

That configurator method does not exist yet, so the configurator interface and its implementations need it added. I pass no defaults override, because the [Setting] attributes already supply defaults of 1000 items, 30 and 60 minutes, and weak references on. A test should resolve IItemMemoryCacheConfiguration from a repository set up through this registration and check that those defaults come back. It should also check that a named configuration can be loaded.